LoadDataFromXmlNode carries one-use temporaries: a byte array variable and a string for the "Data" XPath. They add noise without adding meaning. The method should read more directly, and loading saved XML must behave exactly as it does today.

Today LoadDataFromXmlNode declares lData and lXPath up front. It selects every "Data" child through lXPath and appends each node's text from TUtils.XmlGetNodeText to lStrData. It then stores the GetBytesFromSavedXml result in lData and passes that to UpdateData before returning true. Each temporary is written once and read once, so it only spreads the method out. I pass the "Data" literal straight to SelectNodes and hand the GetBytesFromSavedXml call directly to UpdateData. The same tidy-up is going on across the project: redundant casts, double semicolons, and single-use locals in methods like GetComObjState and CreateAndSendWriteFWRequest.

The behaviour has to stay identical, including the edge cases the comment names. Several Data children are joined in document order. With no Data child, an empty string still goes to GetBytesFromSavedXml. The order of the calls does not change. A test should load XML with zero, one and several Data children and check that the bytes passed to UpdateData are the same as before.